The applet's result-code constants and the places that use them are full of redundant casts: integer literals cast to long, long constants cast to long again, and GridColumn cast to Control just to read its ID. This noise makes the code harder to read. Remove the casts without changing behaviour.

In the AppletResultCodes struct, each const long is set from a literal wrapped in a (long) cast, such as (long)0. The compiler converts an int literal to long implicitly, so the cast does nothing. Callers in another file cast LookupCollectionsExportRunApplet.AppletResultCodes.NOTFOUNDControl to long before passing it to Result, even though the constant is already long. A separate viewer applet casts each GridColumn to System.Web.UI.Control only to read ID. That cast is redundant only if GridColumn derives from Control and ID is not hidden there, which I need to confirm before dropping it.

I am dropping the casts rather than switching to an enum. An enum would need casts at every Result call and would change the type callers see. The values 0 through 6 stay the same. The caller edits do not have to land together with the struct edit. No new test is needed. The build proves the types still line up, and existing tests should show the same result codes and sort strings as before.